Several controllers in the PatientControllers namespace carry using directives for namespaces they no longer reference, such as registration, accounts, SMS security, mappers and SQL repository namespaces. This clutters the files, hides real dependencies, and couples the web layer to assemblies it doesn't need. Each file should import only what it actually uses, with behaviour unchanged.

This patient controller's header imports a long list of namespaces, but nothing in the class seems to use types from AppService.Core.Delegates, Core.Services.Registration, Frameworks.Repositories.Sql, WebApi.Core.Models, the Accounts, Registration and Responses model and service namespaces, Security.SMS, WebApi.Mappers or cyviRix.Prm.BusinessObject.Entities. They are probably leftovers from actions that were moved to other controllers. I'll drop those and keep the ones still in use: Billing, Security, Users, Attachments, Documents, the custom attributes and cyviRix.Prm.BusinessObject. The sibling controllers get the same cleanup.

The risk is removing a namespace that an extension method or attribute resolves through, because that only shows up at compile time. So the check is a clean build of the WebApi project, and I'd rely on the compiler rather than on a search for names. I want no edits to class bodies, so routes and behaviour stay identical and the existing controller tests should still pass untouched.